The screen-aspect math in the camera setup is padded with pointless "+ 0" terms, and a comment claims this guards against a zero screen width, which is wrong. Readers get misled about how edge cases are handled. The expressions should read plainly, with the same results.

In Start, baseWidth is the screen height divided by the width, and setTestWidth is the width divided by 1136. baseWidth adds zero to each operand, and setTestWidth adds zero to its numerator. The comment says this makes a zero width "divide to infinity rather than failing." Adding zero changes nothing. Once one operand is a float, the division is floating point, so a zero width already gives infinity (or NaN if both are zero) without the padding. I drop the additions and the false comment, keep the single float cast on the left operand, and leave the 1136 comment as is because it is accurate. GameController has the same padding in changeAspect and deviceAspectX, so I clean that up the same way rather than leave two styles.

Nothing should change in behaviour. A check should confirm that baseWidth and setTestWidth give the same values as before for a few resolutions, for example exactly 1 at a width of 1136.